The double tapered-flange channel section and its sibling section classes no longer compile against the current geometry library. References to `Coordinate` are ambiguous, and the call that offsets the base channel before mirroring no longer matches. The sections need to build again and keep their existing geometry.

This file imports both `MiviZo.Steel.CrossSectionPropertiesCalculator.Models` and `MiviZo.Steel.Library.Models.Geometry`. `Coordinate` now probably resolves to a type in more than one of the imported namespaces, so the compiler can't pick one. I'll add a using alias that binds `Coordinate` to the Geometry type. That fixes every use in the file at once and avoids fully qualifying each occurrence. I'll apply the same alias to the other section files that hit the same ambiguity.

The base section is built as a filled `Shape` wrapping `BaseSection.Shape` and then offset with `Copy(verticalOffset)`. `Copy` probably now takes two offsets. I'll pass `verticalOffset` as the first offset and 0 as the second, so the result should match the old behaviour. I still need to check `Shape.Copy` to confirm which axis each argument moves. A `verticalOffset` of exactly zero is still accepted, because only values below zero throw.

A test should check that the mirrored pair's sub-shapes, spacing and section properties are unchanged.